The settings test only checks that tapping Help on the settings panel closes it. Nothing confirms that Help, the Blog entry in settings, and the News button in the extras dialog actually reach the device and open the page each one is meant to open. A wiring mistake there, such as the wrong page or no page, would pass unnoticed. The test should prove each of these three taps opens its own page.

Right now the test taps the settings button, then "d_help", and asserts only that `SettingsBehaviour.itOpened()` is false. That shows the panel closes, but not that anything was sent to the device. The calls probably go through `RailsActivity.OnGameCenter`, which I think writes a log line. If so, I can hook `Engine.LogHook` and collect those lines under a lock, because the hook may fire off the main thread. Then I assert the exact ordered sequence "help", "blog", "news". Reading the page name as the seventh space-separated token matches the log format I expect, but I still need to check that format against the logging code before relying on it.

After Help, I reopen settings and tap "k_blog_noanim". Then I open the extras dialog with `DialogController.ShowExtrasDialog()` and tap the label localized from "newsBtn". Filtering on the `RailsActivity.OnGameCenter` prefix keeps unrelated log lines out, and comparing an ordered list catches both missing calls and duplicates. The hook is global state, so I clear it in the finally block. Otherwise later tests would keep appending to a stale list.